Callers elsewhere refer to members of the encoding message type, the message visual state and the operator-choice enums by names these enums do not define, such as Information, Busy, Error or Unset. The build needs those names to exist, without changing the meaning or numeric value of any current member.

Today EncodingMessageType holds only Error, Warning and Info. The visual-state enum runs from None (the zero value and so the default) through Idle, Processing, Success and Failed. The choice enum holds None, Retry, Cancel and Skip. The names the callers use fall into two groups. Some are plain synonyms: Information for Info, Busy for Processing, Successful for Success, Error for Failed, and Default or Unset for None. I make these aliases with the same underlying value, so comparisons and stored values treat them as the existing member. Others, such as Waiting, Canceled, Init, Unknown and Ok, match nothing that exists. Those become new members.

I append the new members after the last existing one, so every current numeric value stays where it is and None stays zero. Aliases have two catches. A switch that uses both an alias and its original as case labels will not compile. ToString on a shared value may return either name. Callers that turn these enums into text probably need a look. A test should check that each alias equals its target, that None is still zero, and that the existing members keep their values.